The world-loading and scene-handling code has accumulated small clutter that makes it harder to read. There are throwaway temporaries that are used once, a parameter name that does not match how the handler is used, and a redundant cast around an `Instantiate` call. A related avatar/name-tag script has the same kind of noise, including cryptic local names and unneeded casts. I want these spots tidied so the code reads directly. Nothing should change at runtime: world entry, the user list, item placement and transform syncing must all behave exactly as they do now.

In the bundle-loading path, the result of `AssetsManager.GetAssetBundleWithProgress` goes into a local `ab` and is then copied into `this.assetBundle`. After scene load, `GameObject.Find("Canvas")` goes into `obj2`, which exists only to call `GetComponent<Canvas>()`. `OnGetWorldUserList` takes a parameter called `worldUser`, although it holds the whole list model. The text-file icon is created with `Instantiate(Resources.Load(...) as GameObject) as GameObject`. The generic `Instantiate` already returns `GameObject` there, so the outer cast does nothing. None of this is wrong. It is just noise.

My plan is to await straight into the field, chain the `Find`/`GetComponent` call, rename the parameter to `data`, and drop the outer cast. I checked that behaviour is preserved. The field is still assigned only after the await completes, so `ProgressBarDelete` still runs afterward. If "Canvas" is missing, the chained call throws a `NullReferenceException` exactly as the two-line form would. The rename is only risky if some caller passes `worldUser:` as a named argument, so I still need to search for that before settling on it.

The companion script gets the same treatment. `b1`/`b2` become `profBlock`/`profUIBlock`, and the `fileID`/`icon_time` temporaries are inlined into the `GetTexture2D` call. The `(int)` casts on `worldId` in the position, rotation and scale sync calls are dropped. Before removing those casts I need to confirm that `worldId`'s declared type matches what those `CommunicationManager` methods accept, so no overload or conversion shifts. There is no new logic to test. The check is that everything compiles and that entering a world, receiving the user list, spawning text items and syncing transforms all still work as before.